The failing-wall checks on the earthquake and wind result pages no longer build now that a storey's wall-force entries are no longer typed as the mesh-evidence wall forces that carry the load case. Every place that reads a wall's load case from the earthquake or wind building forces needs to read it again. The pass/fail rules, loop ranges and NaN handling must stay exactly as they are, so the pages report the same failing walls as before.

In this file, for each wall i on a storey, three loops read the wall's load case. The earthquake loop runs j from iMin to iMax over buildingForces. The first wind loop runs j from 0 to below windBuildingForces.Count minus 12. The second wind loop runs j from 192 to the end of windBuildingForces. Each loop reaches floorForces[floor].wallForces[i].loadCase and casts the result to LoadCase before comparing resistances against rated values or checking eps_D and eps_R. The wallForces elements are probably now declared as a more general type, likely so other kinds of force results can share the list. Then loadCase is no longer a member the compiler can see on the element, and these lines break.

The smallest fix keeps the data model and casts each element to MeshEvidence.WallForces before reading loadCase. Pulling loadCase up onto the general type is the other route, but it would spread this one kind of result into a shared abstraction. Every entry these loops reach should still be a mesh-evidence wall force. If one is not, the cast throws, which is better than a silent wrong answer. The same access appears in other result and table-building code, and all of it needs the same cast. Anything else in the project that still reads loadCase straight off wallForces needs a search.

A test should check that, for a fixed building, the failing walls per storey come out unchanged for both earthquake and wind. That covers the NaN-counts-as-failure cases and the rule that skips an entry with NaN eps_D.